The relay server started locally from the main window ignores the relay admin password the user has set in the comms settings. The server runs with no admin password, so admin access to a locally hosted relay is not protected as the user configured it. The password the user entered should take effect when they start a local relay.

Right now the window builds the local RelayServer with a server id made of "local-", the port and the first 12 lowercase hex characters of the room hash. It sets VideoEnabled to true and VideoQuality to Medium, and then calls Start with the port and room. The comms view model holds a RelayAdminPassword, but it is never passed in, so the hosted relay cannot enforce what the user chose. The video protocol's HelloAck also carries admin status values (AdminDenied, AdminOk, AdminDisabled), so admin state probably matters to connecting clients.

The simplest fix is to add AdminPassword, taken from _viewModel.Comms.RelayAdminPassword, to the same object initializer. That way it is set before Start, and no setter runs on a server that is already running. I still need to check how RelayServer treats an empty or null password, probably as admin disabled, and whether a password changed later should reach a running server. A test should start a local relay with a known password and confirm that admin clients using it succeed while wrong ones are denied.